Table orders for weighed articles come out wrong. The cart total counts only price times pieces and ignores the ordered weight. The net price is also rounded to whole units, so the cents disappear. Totals for weighed items should include the weight, and net prices should keep the decimal places configured for display.

When a table order item becomes a cart item, the gross total is set to product.GrossPrice times TableOrderItem.pieces. The comment next to it says weight plays no part in Total for these items. For an article flagged EnterWeight, that charges only the unit price times pieces no matter how much weight was ordered. I want to multiply in TableOrderItem.weight only when CartItem.EnterWeight is set. Other items keep the old price times pieces. The weight goes through a nullable decimal cast and falls back to 1 when it is null, so a weighed item with no recorded weight still gets price times pieces rather than zero or an exception. That fallback only matters if weight can actually be null, which I should confirm. A test should cover a weighed item with and without a weight, and an ordinary item whose weight is present but ignored.

The net price property calls Math.Round without a digit count, which rounds to whole units and loses the cents. I want to round to GlobalVars.Setting.DecimalPlaces so the net price matches what is displayed. The default midpoint behaviour stays as it is. Callers that relied on whole-number net prices probably need a look. A test should check a net price with cents under a typical tax rate.